The stats and rating snapshot of the player's car taken for a race ignores the sub-parts fitted to it, so the car races and displays as if it had none. The race snapshot should carry the fitted sub-parts and reflect their stat and rating bonuses, matching what the garage shows.

Today CarParams.Refresh builds stats and rating only from the car's base values plus upgradeLevels, looked up through CarData. The garage-side car object does add sub-part bonuses, but it does so with private helpers that read its own fittedSubParts. The params object has no record of which sub-parts are fitted, so it cannot reproduce those bonuses. I move the sub-part lookup, stat sum and rating sum onto CarData, taking the sub-part group as an argument. The player car then calls them, and so can CarParams.
CarParams gets a subParts field. When the params are built, the player car fills it with a clone, so later fitting does not change a snapshot already taken. Refresh adds the sub-part stats and rating on top of the upgraded values. Opponent params never set the field, so the helpers must treat a null group as having no parts. A test should check that a player car's params rating and stats equal the garage's figures when sub-parts are fitted. It should also check that an opponent with null subParts refreshes without error and gets only the upgraded values.